The job tests carry their own copies of small UI helpers, such as clicking a named object and checking whether a path is shown, and several checks lean on details that are not settled. The defence/replay/perfect-win test chains three claims on each page and adds up exact gold and diamond totals. I want these tests to check only what they mean: each task reaches the right title and is ready to claim, and claiming one gives a plain gift without the buy effect. A buy should still show that effect. The helpers should be shared, not copied into each file.

Right now this mail/task test class defines its own static `Click`, which sends "OnClick" to a found object, and its own `Shown`, which checks that a path exists and is active in the hierarchy. The activity-pages test also wants `Shown` for the buy-effect check, and the ladder test used a `Click` of its own. So both probably belong on the shared `GameTest` base. I still need to confirm they land there with the same behaviour, and then drop the copies from this class. The skin and cultivate tests each have a private `Click` that also waits half a second. That would clash with the shared one, or hide it. I'll rename those to something that says they wait, and change their call sites to the new name.

The test `DefenceReplayAndPerfectWinTasksPay` goes through `ClaimEach` today. For each task id, that helper clicks the second reward button, waits for status 2 and the reward view, checks there is no `OutEffect`, and confirms. It then waits until the list shows one fewer `btn_reward`. After that the test asserts gold 900 and diamond 55, and later diamond 95. Those sums come from reward data, not from what the test is about. The wait on the list shrinking ties each claim to the view re-laying out in time. Any change to rewards or list timing breaks the test for reasons unrelated to the defence, replay or perfect-win tracking.

I'd rather keep the title checks on both pages, the daily three and the achievement three. I'll claim only one task: the daily defence, id 4, through "btn_reward 2". That still pins the meaningful parts. The task reaches status 2, the reward view opens, and a plain gift shows no `uiview_GetReward/OutEffect`. Rewriting `ClaimEach` with looser waits would keep its dependence on reward totals, so I'll drop the helper and the totals altogether. I'll also reword the header comment so it says the tasks are each ready to claim, not claimed one after another.

The negative check on the buy effect only means something next to a positive one. So the activity-pages buy test should assert that `OutEffect` is shown once its reward view opens. In the same pass I'll loosen the other checks that depend on unsettled details. The home test's gold-box top-up to 1000 goes. The totem label becomes a check that it starts with "19分" of its 20 minutes. The revive life becomes 100. The assertion on `PaidToday` and the highest-cups ladder case go too.

For edge cases, the first reward button on the page belongs to the login task, which is left unclaimed, so "btn_reward 2" is still the defence task's button. After the claim the test switches to the achievements tab with `Click` on "uiview_Task/TaskChooseList/1". That now resolves to the shared helper, so it has to behave the same way there.